In the row-layout code, the two values taken from the `GetTotalCount` tuple are stored in locals called `bCount` and `blockButt`. These names don't say what the values are. The cap-block index is also read again as `values.Item1`. Give both locals names that say what they hold, and use them consistently, so the first-row and next-rows calls are easy to check. Layout results must not change.

At present, `GetTotalCount(blockHeight, GlobalVar.CapBlocks.Count, baseBlockOffset)` returns a tuple. `Item1` goes into `bCount` and `Item2` into `blockButt`. `Item1` is then used as an index into `GlobalVar.CapBlocks` when subtracting the top row's vertical height, so it is the chosen cap unit, not a count. `Item2` is passed to both `CalcFirstRow` and `CalcNextRows` and is probably the total row or block count. The current names hide this, and the cap lookup goes through `values.Item1` instead of the local, so it is hard to tell the two refer to the same thing. I'm renaming them to `capUnit` and `totalCount` and using `capUnit` in the `CapBlocks` indexer.

I'm keeping the argument order exactly as it is. `CalcFirstRow` still gets `Item2` then `Item1`, and `CalcNextRows` still gets `Item2`. That keeps behaviour identical. The `CapBlocks.Count == 0` branch and the `baseHt` arithmetic don't change. I'll still check the parameter names in `CalcFirstRow` to confirm they fit the new meaning. Existing layout tests covering walls with and without cap blocks should give the same row counts and heights as before.